The game setup code in Initialise_Game is hard to read because of vague or throwaway local names. The same letter `t` means a position in one loop and a chakra count in the next. There are also `ints`, `x`, `joueurr` and `oo`, plus temporaries that exist only to be used once. Other scripts have the same problem, for example `teime` in PartieSecret and `_boutonscale` in PartieChakraKarma. I want these locals renamed to descriptive names and the pointless one-use temporaries inlined, so the code is easier to follow and maintain. Game behaviour must not change in any way.

Initialise_Game has several spots where local names hide what the values are. The setup routine first stores GestionPositions.Instance.GetPositions() in desiredPositions. It then loops over it with a variable called `t`, checks `t.Etat > 1`, and calls PartieLive.Instance.PositionneJoueurs with `t.Etat-2`, the circle, the case index and the transform position. A few lines later, in the nested loop over players and chakra types, `t` comes back as an int from ObtenirNombreDeChakrasParType. So one letter means two unrelated things in the same method. AssignePlaceJoueurs keeps the already chosen player indices in a HashSet named `ints`. The card-count block has `x`, a second `joueurr` in the else branch, and `oo` for a card used only to log its Nom.

None of this is a bug. It is a readability problem. My plan is to rename each local to what it holds and to inline temporaries that are used exactly once. I will use `pos` for the position loop variable and `nbchakra` for the chakra count. The HashSet becomes `selectedPlayers`, because it holds the human's G_ChoixPlayer plus each randomly drawn index. In the card block I drop `x` and `oo` and read joueur.Main.Count and joueur.Main[j].Nom directly. I also rename `joueurr` to `joueur`. That is legal because the other `joueur` is declared in the sibling if branch, and the two scopes are separate blocks.

I considered pulling these pieces into helper methods, but that would change the structure and make review harder. Plain renames and inlining keep the change mechanical, which is the whole point. Inlining GetPositions() into the foreach header is safe because the foreach evaluates it once, as the separate variable did. Likewise Main.Count is read once at the same point where `x` was assigned. The arguments to PositionneJoueurs, UpdateKunText and UpdateKunJoueurText do not change, and neither does the do/while that redraws random.Next(0, 5) until it finds an unused index.

The same cleanup applies in the other scripts so the naming is consistent across the project. In PartieSecret, `teime` becomes `duree` in both DisplayObjectifSecret and DisplayObjectifExtrem, keeping the 5f default and the 50f value when G_Victory is set. In PartieChakraKarma, `_boutonscale` becomes `boutonScale`, and the `newlocalPosition` temporary folds into assigning parent.position directly. I will also drop a stale step comment there. In GestionMusicsSounds, the redundant parentheses around the chakraDispo increment go away. None of these edits touch logic, and I'll check each rename against every use within its scope so no stray old name is left behind.

There is nothing new to test, since behaviour should be identical. The existing checks still matter, though. The project has to compile, which catches a missed rename or a scope clash. A game start should still place the players whose Etat is above 1 and fill the chakra text for opponents and for the local player. AssignePlaceJoueurs should still produce distinct player indices with G_ChoixPlayer in the last slot. The card-count labels and the debug card log should read the same as before, and the secret objective should still stay on screen for the same durations.